The invoice preview option asks for the invoice number with its own inline prompt-and-check code. That code repeats what the form's existing value-prompt helper, _Mtd_PedirValor, already does for the sales and collection options. The helper also sits inside the sales section, though it is general-purpose. I want one shared way of asking for a value, placed with the form's general helpers. Behaviour must stay exactly the same: cancelling or leaving the box blank does nothing, and the number is used trimmed.

Right now Mnu_Print_Factura_Click calls InputBox.Show and returns if the ReturnCode is not OK or the trimmed text is empty. Otherwise it builds a _Cls_Print_Factura from _Str_GroupComp, _Str_Comp and the trimmed text, and calls _Mtd_Mostrar(true). Further down, inside the "Ventas y Cobranza" region, _Mtd_PedirValor makes the same call with the same two checks. It returns the trimmed text or null. The two are the same logic written twice. The only reason the invoice handler didn't reuse the helper is probably that the helper lives in a region that reads as sales-only.

I'll move _Mtd_PedirValor up next to the other general form helpers, right after the method that shows a child form. Then the invoice handler calls it and returns early on null. The move isn't needed for the code to compile, because it's a private member of the same class and region placement has no effect. It's only for readability: a helper used by more than one menu shouldn't sit under one of them. The helper keeps the same signature and stays private, so the existing callers in the sales and collection handlers need no change beyond their region losing the definition.

The edge cases are the ones both versions already share. A cancelled dialog gives null, and so does an empty or whitespace-only entry, so no preview opens. Surrounding spaces are trimmed before the number reaches _Cls_Print_Factura. A test should check three things: cancel opens nothing, whitespace opens nothing, and an entry padded with spaces reaches the print class as the bare number.